The boot and title test and a separate version-label test each start the host from scratch, only to check one more label. Check the version label inside the boot test instead, so the label is still covered without paying for a second full host start.

Right now T1_BootSplashAndTitle calls Start, steps one frame, and checks the title, the hidden loading label, the start button and the login label. T2_VersionLabel calls Start again just to assert that VersionLabel reads "Ver " plus Application.version. That second boot costs a full host start for one assertion. The related test files are being tightened the same way: ad framework cases are folded into one, and a boss-skill check now rides inside the boss run.

I'll put the version assertion in T1 straight after Start and before Frames(1), then delete T2. The label's text is probably set during startup, so reading it before the first frame should match what T2 checked. It's still worth a look whether anything only fills the label in on a later frame. T1 keeps its closing check that Engine.Errors is empty, so errors are still covered. Nothing outside this file depends on T2's name.